Sound calls in the race code pass bare numeric IDs such as play(15), play(16) and stop(1). Nobody can tell which clip they mean, and mistakes go unnoticed. The calls should name the sound they play so the settlement and other audio code can be read and kept up to date.

In changeStarState the race BGM is stopped with stop(1). Then the code plays 15 if winArr[0] is true (the pass result) and 16 otherwise. These same numbers come up in many places. The settlement screen uses 15/16 on addIntergal, countdowns use 6/7/8, the motor uses 25, tyre slip 27, car start 24, the button 9, and playBG takes 1 or 2. The meaning lives only in the numbers, so a typo such as 16 for 15 would look fine in review.

I will give each number a name, close to where it is used. Effects get named constants on AudioManager, such as the win and fail settle sounds. Background tracks get names in AudioConstant, since stop(1) and playBG(1) clearly mean the race BGM and 2 means the city BGM. Every constant has to keep its old numeric value, so behaviour stays the same. I will replace every literal in all the callers together so that no bare numbers remain. A test should check that each named value equals the old number.